The task classes built on TaskStateBase each name their lifecycle hooks differently. The start hook is OnStart in some and PrepareExecution in others. The step hook is DoStep, OnStep, OnUpdate or PerformStep. The failure or stop hook is OnFailed, OnStop or OnStopped. This makes the exporters and loaders hard to compare and easy to wire up wrongly. Every task, including the workspace export, should use one shared set of hook names, with behaviour unchanged.

WorkspaceExporter overrides OnStart, DoStep and OnFailed. OnStart prepares the export. If preparation throws, it sets errorText to "Export failed. " plus the message and calls OnFailed itself. DoStep does one unit of work per call: a file copy, then the workspace XML, then the package. It returns true while steps remain. On an exception it sets errorText, calls OnFailed and returns false. OnFailed puts the state back to ExportState.Idle and stops progress. According to the comment on OnStart, it also removes the temp files.

ShowExporter, WorkspaceLoader and SceneExporter are moving to OnStarted, CanStartCore and OnConcluded. This class has to follow them, probably because the overridable names on TaskStateBase now come from one set. CanStartCore is an odd name for a per-step hook that returns whether more work is left, and why it has that name is unclear. I still keep it so that all the tasks match instead of inventing another name here.

The rename is more than the three signatures. The two direct calls to OnFailed, in the start catch block and the step catch block, must become OnConcluded. If either stays, it will not compile or it will reach something other than the cleanup path. The class summary and the method comments name DoStep and OnFailed, so I update them as well. Nothing else should change: the error text, the Idle reset, the false return, and the one-step-per-call order.

A test should cover three things. A throw during start leaves the state Idle and the temp files gone. A throw during a step returns false with errorText set. A normal run keeps returning true until the package step completes.